The Picasa plugin leaks resources during long slideshows. When a photo download fails partway, the web response is left open and the exception escapes. While resizing and re-encoding, the GDI+ images are never disposed, so memory and handles build up over time. If an encode attempt fails and the fallback path tries again, the output can hold leftover bytes from the failed attempt. Also, asking for more than 1000 results in a keyword search throws instead of returning photos. Photos should load and resize over long runs without leaking, and large result counts should just work.

Today the download path reads the response into a MemoryStream and calls response.Close() only at the end of the using block. An exception while reading skips that close and escapes the loader. I plan to wrap the block in a try with a finally that closes the response on every path. I will also catch and ignore the exception, so a broken download just leaves photo.Bmp unset (probably null) and does not stop the slideshow. Callers probably already cope with a missing Bmp, but that still needs a check.

In the resize routine, Image.FromStream creates image, and copyimage is a rotated and scaled copy. Neither is ever disposed, and both hold unmanaged GDI+ memory. I will put a try/finally around the whole body. The finally disposes copyimage when it is non-null and is not the same object as image, and then disposes image. A finally is the right choice here, not disposal at each exit, because the method returns early with photo.Bmp when copyimage can't be made. ScaleImagedown can also hand back a new bitmap and drop the one it was given. So I keep a reference to the unscaled image and dispose it right away, but only when it is neither the scaled result nor the original image. Otherwise the finally would dispose the same object twice, or the property-item copy loop would read a disposed original.

The re-encoding paths call copyimage.Save into tmpMemStream, and some sit inside try blocks whose catch falls back to another attempt. A failed Save can leave partial bytes in the stream, and a second Save appends after them, which gives corrupt output. Calling tmpMemStream.SetLength(0) before each Save makes every attempt start from an empty stream. It costs nothing when the stream is already empty.

In the search code, From is set to 1 only when count equals 1000 exactly or HitCount is at most count. If count is above 1000 and HitCount is at least 1000 and above count, the code calls rnd.Next(1, 1000 - count). Its upper bound is then below the lower bound, so it throws. Changing the test to count >= 1000 sends every oversized request to From = 1. A test should check that count values of 1000 and above with a large HitCount don't throw and give From = 1. It should also check that a smaller count still draws From from the range the comment gives. For the image path, a test should run many resize cycles and check that a forced first Save failure still gives a decodable image.